The newspaper ad item in the newspaper menu no longer builds against the current engine and game-data libraries. Several enum members it uses have been renamed or reshaped, and the name `World` no longer resolves cleanly. It needs to compile again and keep working: car listings must still get the thicker double-frame background and their inset layout, and the seller's name must still be localized and fall back to the default empire name when empty. The text fields' anti-spill setting also needs to line up with what the other menus use now.

Right now the ad item's constructor checks `adData.data.TokenId.ToToken().Type == Token.EType.CAR` to decide whether the listing is a car. If it is, it builds `_bg` from the double magazine button with slices of 16, 16, 20 and 16 pixels and sets `_shadowBGMargin` to 16, which per the comment pushes the avatar, badge, name and amount inward. The four text fields `_level`, `_name`, `_tokenAmount` and `_desc` all set `AntiSpillType.STRONGEST`. `SetContent` fetches the `LocalizationComponent` through a bare `World.GetGlobalComponent`, relying on a `using Game.GameDll;` at the top.

The token type enum now spells the car member `Cars`. The production coordinator already compares against `Token.EType.Cars`, and the store compares reward-calendar items against `Token.EType.Calendar`, so I'm switching this comparison to match. This check matters because it is the only thing choosing the car frame. If it compared against the wrong member, it wouldn't fail loudly, it would just drop every car listing onto the single frame with the narrower margin. The anti-spill values are the other break. The store menu moves its text fields from `CENTER_STROKER` to `AntiSpillType.None`, and the old uppercase members are probably gone. I'm setting all four fields here to `None` as well, to stay consistent rather than searching for a near equivalent of "strongest". That does change how the text renders, so it needs a look in the menu.

For `World`, I'm dropping `using Game.GameDll;` and writing `Game.GameDll.World.GetGlobalComponent<LocalizationComponent>()` at the one call site. Once that namespace is imported, `World` is probably ambiguous with another type now in scope. I could alias it, but there's only one use, so full qualification is the smallest and clearest fix. I should still check that nothing else in this file needed that import, and that `LocalizationComponent` still resolves without it.

Other files need the same treatment, and they're changing alongside this one. The store menu gets the new anchor and platform enum spellings, the production coordinator gets `EEventType.UNKNOWN`, and the HUD-side file gets trimmed imports and `using static` forms. This file only needs the four edits above. Behaviour in `SetContent` stays the same: an empty `DisplayName` still falls back to `"menu.DEFAULT_EMPIRE_NAME".LocString()`, and a non-empty one is still upper-cased, with both run through `ApplyIdealFont`.

A test should build an ad whose token resolves to a car and assert the double-frame background and the 16 margin. It should also build one with a non-car token and assert the single frame. On the content side, it should call `SetContent` with an empty and a non-empty `DisplayName` and check the name text for the localized fallback versus the upper-cased name. That confirms the qualified `World` lookup still finds the localization component.